The upper-body bone selection for walking and jumping is wrong. Every bone whose parent is bone 0 gets pulled in by mistake. Bone 0 itself ends up copied from the upper-body animation. A skeleton with more influenced bones than the fixed array holds throws IndexOutOfRange. Only the Sternum and its descendants should be blended, for any skeleton size.

Right now influenceBones is a fixed 25-slot int array. FindInfluencedBones walks parentBones in index order and adds a bone when influenceBones contains that bone's parent. The unfilled slots hold zero, so any bone whose parent index is 0 passes the test and gets added. Going past 25 entries throws. Slots that are never reached also stay 0, so Execute copies bone 0 from the upper-body animation. Both faults come from treating the array's zero default as a real bone entry.

The fix has three parts. I size the array from avatarRenderer.ParentBones.Count, so it can never overflow. I search only the first currentSpot entries with Take(currentSpot), so the unfilled zeros match nothing. When the walk ends, I resize the array to currentSpot, so Execute sees only real entries. I prefer this over seeding the array with -1, because every consumer would then have to skip the sentinels. The single index-order pass assumes each parent's index is lower than its child's; that is probably the avatar ordering, but it still needs a look. A test should check that the set holds exactly the Sternum and its descendants, with no bone 0.